The version-parsing code in the db util package uses meaningless local names. There are two nearly identical passes that pull majorVersion, minorVersion, patchLevel and the trailing part out of a version string, and both call their substring bounds num and num2. A reader has to trace every loop to see that one marks where a number starts and the other where it ends. The same kind of placeholder naming is being cleaned up across the package. The names should say what the values mean, and parsing behaviour must not change at all.

Both parsing blocks work the same way. They skip leading space characters with java.lang.Character.isSpaceChar. Then for each field they record the index, advance i to a delimiter, record the index again, and pass text.Substring(num, num2 - num) to java.lang.Integer.parseInt. In the first block every field ends at a '.', and whatever follows the third dot becomes changelist. In the second block the patch level ends at the next space character, and further spaces are skipped afterwards. num is always the first digit of a field and num2 is always the index of its delimiter, so the call takes a start and a length.

I will rename num to start and num2 to end, consistently in both blocks. Each name is declared once per block and then reassigned for the next field, so every declaration and reassignment has to change together. I thought about extracting a shared helper, since the two blocks repeat the same pattern three times. I am not doing that, because the delimiters differ: '.' in one block, and a space character for the second block's patch level. A helper would need a parameter for the terminator and would make this more than a rename. The sibling files in this cleanup also rename locals only, so the scope stays the same here.

Control flow, delimiters, index increments and the length expression end - start all stay exactly as they are. That includes what happens when a delimiter is missing. Nothing outside these methods refers to the locals. A test should still be useful as a regression guard: feed each form a sample string and check that majorVersion, minorVersion, patchLevel and changelist come out the same as before.